The band and series rendering code calls the helper that builds the clip-area exclusion geometry through an opaque name, amyce, which says nothing about what the helper does. Anyone reading a rendering branch has to go look it up. Call sites should use a descriptive name so the code reads on its own.

The helper takes an object that has clip areas (a band, line or series), an axis minimum and maximum, and a segment top and height. It returns geometry. That geometry is either applied as a clip region or subtracted through AddExcludedRegion. In this file the two band-fill branches store the result in a GeometryForCallback and then reset the clip paths and add m_ddFillChartStencilGDI as a clip region. In the other files the result is a RenderPrimitive. I'm naming it CreateClipAreaGeometry because it builds the geometry for m_aClipAreas. Nothing in the name should tie it to one use, since the callers use it in different ways. The other cryptic helpers (amyco, amxqg, amxqf) get matching descriptive names.

This is a rename only. Arguments, argument order and return types stay the same. The method definition has to be renamed too. Every caller across the project needs to be found, including partial-class files that don't appear among those I've touched so far, or the build fails. No behaviour changes, so the test is simple: the project compiles, and existing clip-area rendering output is unchanged.